In the fire-spawning code, the newly created fire instance is held in a variable called `bob`, which says nothing about what it is. Across the project, names like this, and misspellings, make the code harder to read. I want clear, descriptive names with no change in behaviour.

In FireController, once the zero-direction circle cast finds no overlap at the chosen point, the code calls PhotonNetwork.Instantiate for the FireObject prefab and stores the result in a local called `bob`. It then names that object "FireObject" plus FireAmount, adds it to FireObjectsList, increments FireAmount and breaks. Nothing is broken here; the name is just meaningless. I am renaming it to `fireObject` to match the prefab and the list it goes into. It is a local, so nothing outside this block refers to it, and the rename cannot affect Photon or the numbering scheme.

The same cleanup covers other unclear or misspelled names across the project: `SejlControls` becomes `SailControls`, `MinimumDistanceToOrego` becomes `MinimumDistanceToOrigin`, and there are smaller fixes elsewhere. Each is a pure rename within its own file. No test is really needed beyond confirming that the project compiles and that fires still spawn and get numbered in order.